When a user's followings and followers lists contain the same ID more than once, the sync result is wrong. A mutual account shows up as mutual and also as "followers only", because only one copy of the ID is dropped. Every copy of a mutual ID should be cleared from both lists. The shared model helpers should also live in their own namespace rather than inside a nested-type holder class.

SnapId walks a copy of followingsid. For each ID also found in followersid, it adds a mutual SnappedId and then calls List.Remove on both lists. Remove only deletes the first match, so a second copy of the same ID stays in followersid. It later comes out as "followers only", which the method's own comment admits. Removing every occurrence with RemoveAll on both lists fixes this. I prefer that to de-duplicating the inputs up front, because the doc comment promises callers that the lists are changed in place and afterwards hold only one-sided IDs. RemoveAll keeps that promise exactly. There is one edge case: an ID repeated in followingsid appears again in the iteration copy. Once all copies are gone from followersid, the second visit no longer matches, so the mutual entry is emitted once. A test should feed duplicates on each side and on both sides. It should check that each mutual ID appears once, that neither input list still holds it afterwards, and that the output order stays mutual, then following only, then followers only.

Separately, I'm turning the Common holder class into a Raltalio.Model.Common namespace. The structs become plain types there, and the helper moves into a static Utilities class with the clearer name SnapList. Callers using the old SnapId or the old using directive have to be updated. The inner references to Common.SnappedId still need a look to confirm they resolve under the new namespace.